The links in password-reset e-mails take their host from whatever Host header the incoming request carries. This means a caller can influence where the link points. The links should always point at the front end's host and port as configured in the mail settings, regardless of the request.

Right now the service that builds the reset link reads the current request through `_httpContextAccessor`. It takes `request.Host.ToUriComponent()` for the host and `request.PathBase` for the path base. The host belongs to the client, so the link can point anywhere. I want a new `LinkHost` value on the mail server settings, described as the front end's host and port, and the link builder should use `_mailServerSettings.LinkHost` for the host. The path base keeps coming from the request. Deriving the host from something else on the request would not help, because it would still be client-controlled.

The password-reset test currently expects the host the test server reports. It has to expect the configured value instead, so the test configuration probably needs that setting filled in. If the setting were left empty, the link would come out without a host. The test should pin down that the mailed token link uses the configured host and still carries the 64-character token that the reset call then accepts.